The ProfinetIO code still sits under the old `_3S.ElreVia` root namespace. The product is now published under `PELTELOR.ElreVia`, and the ProfinetIO Config, Data and Online code needs to live in that root and refer to it. That includes the topology validator that builds the IRT wiring graph. Until then, this code stays out of step with the rest of the renamed codebase.

This file declares `_3S.ElreVia.ProfinetIO.Config` and imports `_3S.ElreVia.ProfinetIO.Data`. In two places it also names the port type by its full name, `_3S.ElreVia.ProfinetIO.Data.PortData`. One is the result of `TopologyValidatorBase.FindReferencingPort`, used when a port has no peer name. The other is the result of `TopologyValidatorBase.FindPort`, used when adding a peer station node. The graph-building logic itself does not need to change. Only the root segment of the namespace does. I change the namespace declaration, the using directive and both fully qualified `PortData` references to `PELTELOR.ElreVia`. I keep the qualified form rather than shortening it to `PortData` through the using directive. That keeps this a pure rename, and the full form was probably there to avoid an ambiguity with another `PortData`, which I still need to check.

This only compiles if every sibling file moves at the same time. The cycle-time validator and the I/O data-length validator also use `_3S.ElreVia.Core.Messages.Severity` and `ValidationRes`, the cycle-time validator also uses `TaskConfig.KindOfTask`, and the device-scan view imports `_3S.ElreVia` namespaces, so they change alongside. I should also search the project for leftover `_3S.` references in code and probably in resource names too. The test is mainly that the solution builds and that validation output is unchanged. The existing topology checks should report the same results for an IRT setup with a referencing port that has no peer name.